Several sign-flow list controls, including the Decide list, copy their grid and pager into throwaway local variables before loading and binding data. The copies add noise and look different in every control. The list should bind straight to the page's own controls, with behaviour unchanged.

In the Decide control's LoadList, this.grid is copied into myGrid and this.pager into myPager. myPager is never read, because the rest of the method already uses pager directly. myGrid exists only so it can be handed by ref to CtrlWebControl.GridCtrl.SetDataSourceAndBind. Passing grid itself by ref works only if grid is a field and not a property. It is probably the designer-declared control field, but I still need to confirm that. The other list controls (LogPrint, Done, Trace, Todo) carry the same alias pattern under different names. So does the ToTable call in the Payable grid_RowCommand, and I'll tidy them all the same way.

One point needs care. With ref on the field, if SetDataSourceAndBind ever reassigned its parameter, the control's field would now change, where before only the local would have. I need to check that it only sets the data source and binds. A test should confirm three things: rows still bind to the grid, and a later postback still reads the grid's data back through ToTable; a nonzero count sets pager.RecordCount; and an empty result hides the pager, redirecting to page 1 when CurrentPageIndex is above 1.